Asking for a block definition's transient markers, or updating a drawing's markers, currently works against the active drawing. That is wrong when the block definition or document belongs to another open drawing. Both should act on the drawing the object belongs to, so non-active drawings report and rescale their own markers to their own view.

Right now `GetMarkers(ObjectId nBlockDef)` asks `Current` for its markers and casts them to `TransientMarker`. `Update(oDoc)` checks `HasMarkers(oDoc)` for the requested document but then calls `Current.UpdateBlocks()`. So when another drawing is active, the block lookup returns the active drawing's markers, and the update rescales the active drawing's markers, not those of `oDoc`. The fix is to resolve the per-document instance: `Get(Docs.Get(nBlockDef))` for the block case and `Get(oDoc)` for the update. `Get` may return null when a drawing has no marker data, so I fall back to an empty list. The update path is already guarded by `HasMarkers(oDoc)`, so it can call `Get(oDoc)` directly.

Tests should pin two things. `HasMarkers(nMark)` and `GetMarkers(nMark)` should return the drawing's own marker ids. Calling `Update(_Dwg.Doc)` while another `Drawing` is open should scale that document's markers to its own view height.